My competences (user menu, item 12500) can be viewed but not maintained. The list loads from the server, and opening a competence shows its name, expiry date, category and comment, but the comment cannot be edited and nothing can be saved back. Users should be able to change the comment, pick a category and save the competence to the server, then see the change when they reopen it. Leaving with unsaved changes should ask first, and saving without a category should be refused with a message rather than sending incomplete data.

Today the competence details page is read-only. The comment "Red Cross, 16 hours" appears as a plain field value under field_value_tv, in the same way as the expiry date "10.03.2027". The existing test only checks that the list loads and that one competence opens with these details. I want the comment to become an editable text control, the category to be pickable, and a save button that posts the competence to /Competence. The test needs to grow along with that, so I am renaming it to say the competence is opened, edited and saved.

Most of the new behaviour is in the app. The comment section likely takes the shared edit-text control whose value id is midatoedittext_value, and the page gets a CompetenceDetailsSaveButton and a CompetenceDetailsCategoryFieldSelectView. I will reuse the app's existing prompts instead of inventing new text. Leaving with unsaved changes shows "RegisterNotSaved", and a missing required field shows "CannotBeEmpty" formatted with "Category". The test reads both through AppOnDevice.Text, so it follows whatever the resource strings say.

The awkward edge case is the category. The list response apparently names the category but does not give the page a category the picker can use. So an opened competence starts with no category selected, and saving must refuse before anything is sent. The test taps save without picking one, dismisses the dialog, and asserts that Server.Stored("/Competence") is still null. The unsaved-changes guard gets the same care. After typing "Red Cross, renewed", pressing back must ask, and choosing "no" (button2) must keep the user on the page so the edit survives.

For the successful path I pick "Competence Category 3" through the list row helper and save. Then I wait for the overview row "First aid course" to come back. From the stored payload I pull the entry whose Competence is "First aid course" and check that Comment is "Red Cross, renewed" and CategoryId is 3. Reading the JSON needs System.Linq and System.Text.Json.Nodes. Finally I reopen the competence and check that the new comment shows in the edit field, which confirms the round trip through the server list.